The text dump of the screen lists the active views and the clickable objects, but it says nothing about the station's dock platforms. A reader cannot tell which platforms are in sight, what their name plates read, or how many containers stand on them. The dump should report each visible dock platform with its plate text and container count.

Today `ScreenText.Show` walks the active views and their widgets, then collects the clickable objects from `EngineHost.AllObjects`. A `DockPlatform` is neither a UI view nor something clickable, so it never shows up. The facts I need live on the platform itself. `PlatformIsVisible` is public and can be read directly. The name plate's `TextMesh` (`_textDockNumber1Mesh`) and the `_containersOnPlatform` list are private. I read those two through reflection with an instance, non-public binding-flags constant rather than widening `DockPlatform`'s API just for a diagnostic dump.

I place the new section between the views and the clickables. I filter to active objects that carry a `DockPlatform` and report visible, and emit one line per platform with the quoted plate text and a count of containers whose `activeSelf` is true. Inactive container objects sitting in the list should not count. If either field is ever renamed, `GetField` returns null and the dump throws, so the field names need to stay in sync. A test should pin the line format for a visible platform with a mix of active and inactive containers, and show that a non-visible platform produces no line.